The scheduler page in the web admin interface no longer compiles against the current framework and data-object libraries. The save-confirmation alerts still use an old message-type enumeration on the master page. The code that fills the sync-status text box, both when the form is reset and when a record is loaded, calls description helpers in a style the project no longer supports. `TableDefinitions` also no longer resolves cleanly in this file. I want the page to build again and to behave as before: the same insert/update confirmation alerts, and the same human-readable sync status text.

At present the page shows its insert and update confirmations by passing `BaseMaster.MessageType.Info` to `JavaScriptAlert`. It fills `txtSync` in two places. When preparing for an insert it calls `GetDescription()` as an extension on `TableDefinitions.SchedulerTd.SyncStatus.Waiting`. When loading a row it converts `_SCH_SYNCSTATUS` with `Convert.ToChar` and calls a generic `GetDescription<SyncStatus>()` on the char. The other pages being fixed alongside this one show the master page's alert parameter is now `BaseMaster.JavaScriptAlertType`, with `Information` and `Error` members. So `MessageType.Info` is probably stale and needs to become `JavaScriptAlertType.Information`.

For the sync text I could bring back an extension-method import so the old calls work. I'd rather call `Enumeration.GetDescription` directly with a typed enum value, because that doesn't depend on which extension namespaces happen to be imported. It also makes the char-to-enum step explicit. The row case becomes a cast of the char to `SyncStatus` before asking for its description. That assumes `SyncStatus` values are the char codes stored in the column, which matches how the char was interpreted before. If the column holds a char that isn't a defined member, the cast still succeeds, and what `Enumeration.GetDescription` returns then still needs a look. A DBNull in the column would make `Convert.ToChar` throw, just as it does now.

For `TableDefinitions` I'll add a using alias to `CYREVIA.Mercury.DataObjects.TableDefinitions`, the same alias the sibling pages get. That keeps every existing `TableDefinitions.SchedulerTd...` reference compiling without rewriting each one. I still need to confirm that `Enumeration` resolves from this file's existing imports. `CYREVIA.Framework.Text` is a likely home, but I should check that.

Several other pages need the same alert-type migration, and another changes `ClrControlTd.Status.Opened` to `Open`. Those are separate edits. In this file I only touch the two alert calls, the two sync-text assignments and the alias. A test should pin down three things. A fresh form shows the Waiting description. A loaded row shows the description matching its stored sync char. A successful insert or update raises an Information-type alert with the right resource text, depending on whether `hidRowEditId` is "0".